The UDP listener code in VCOM_Server is hard to read because of poor names. The state holder has fields called `e` and `u`. The received datagram text is stored in `returnData`, which sounds like something being sent back. The exception variable is `ex2` even though there is no first one. The result of `UDPThread.getInstance()` is called `_dummy` even though the code relies on it. I want these renamed so the receive path and its "YEC" handling read clearly. Behaviour, log output and the wire protocol must stay exactly as they are. This is part of a wider naming cleanup across the server.

The listener builds an `UdpState` and stores the remote endpoint in its field `e` and the client in its field `u`. It then calls `BeginReceive` with that state. In the callback, `EndReceive` fills `receiveBytes`, and the ASCII decode goes into `returnData`. That string is logged as "UDP-Inbox". If it contains "YEC" and equals the new-commit byte sequence, every port in `htVcomPorts` is handled. Otherwise it is passed to `VcomPort.getPortByID` for a reverse dial. Nothing here returns data, so `returnData` misleads anyone reading the code. The single-letter fields on `UdpState` give no hint of their types. The catch variable `ex2` suggests a nested handler that does not exist. The startup code checks `_dummy.fRunning` after a 500 ms sleep. That value is the real handle to the singleton thread, not a throwaway.

I am only renaming. `e` and `u` become `endPoint` and `client`, `returnData` becomes `strReceived`, `ex2` becomes `ex`, and `_dummy` becomes `_udpThread`. The `str` prefix matches `strNewCommit`, which sits next to it. I considered restructuring the callback too: pulling the fields out of the async state instead of the class members, or reshaping the YEC branch. That would change behaviour in a timing-sensitive path, so it stays out of this change. The same goes for the log-level choice in the catch block, where Info is used when enabled and Error otherwise.

The field and local renames are private to the class. `UdpState` is internal, though, so any other code that reads `.e` or `.u` would stop compiling. I need to search the project for other uses of those fields before committing. The related cleanup in the other files includes the same kind of work: `strIP` becomes `strPort`, `_cureP` becomes `_curPort`, the ServerThread parameter is renamed, and the RTS handler becomes `vcomPort_OnRTS`. That handler rename means any event subscription pointing to the old name has to be updated in the same change. The build will catch a miss.

No behaviour should change, so a test should pin the observable output. Sending a datagram equal to the YEC new-commit sequence should still trigger the all-ports path. Sending any other YEC-containing ID should still route through `getPortByID`. The "UDP-Inbox: …, Remote: …" log line should keep identical text. A clean compile plus one manual UDP round-trip is probably enough.